In the view definition diff tab, several things go wrong when the two sides' views differ in schema or name. "Open in query diff" queries only the left view on both sides, so the right side never reads its own view. Text diffs opened from this tab do not carry the view names, so their data compare cannot find which views to read. The tab key uses bare names, so views of the same name in different schemas can collide. Each side should read and identify its own view, schema included.

Today the view diff tab builds its TabKey from the openArg's TabKey joined with LeftTable?.Name and RightTable?.Name. Two views that share a name but sit in different schemas therefore get the same key, and one tab can stand in for the other. Switching the key to BracketName should keep them apart, assuming BracketName carries the schema; that still needs a check. OpenInQrd passes only LeftTable.BracketName to OpenAllRowsQuery, so the query diff reads the left view on both sides. OpenAllRowsQuery is gaining a rightFrom parameter that fills Text1 and Text2 when the two sides differ. I pass RightTable.BracketName to it, which matches what the table structure tab and the object list do.

The text diffs created here, both through CreateTextDiff and through TableTextDiff, get an OpenArg with no SelectedValues. Whatever data compare they later trigger has nothing telling it which views to read. I am adding a small SelectedViews property that returns a CompareSelectedValues with Value1 and Value2 set to the bare Name of each view, or null when either side is missing. A property fits better than copying the expression into both places. Bare names match what the text diff's data compare expects; the table tab follows the same convention for its SelectedNames. The null case has to hold because a view can exist on only one side.

TableTextDiff already passes SelectedNames and SelectedObjects along; I only add the values. OpenInQrd still dereferences both tables without a null check. That matches the current left-only behaviour, but it is worth checking whether the command's enablement guards it. A test should cover three things: two views with equal names in different schemas get distinct tab keys, the query diff from this tab carries a different right-side text when the names differ, and a one-sided view yields null SelectedValues.